The seat views for the four-player DDZ table and the TALVARIO table check seat states, table phases and card-group types against a mix of unrelated enums. This seat uses `SeatLogicState`, `Normal4State` and `CardOutType`, and the sibling views use `TableState`, `SeatState`, `DDZ_STATE` and the `EnumTALVARIO...` step enums. Names like `TuoGuan` for "playing" or `net_disconnected` for "final" hide what the checks mean. If any value drifts from what the manager uses, seats silently show the wrong cards, labels or effects. Every seat view should compare against the same definitions the game manager uses, and the comments should describe the states accurately.

At the moment this seat view starts up by calling `UpdateState((int)SeatLogicState.None)`. When it refreshes from a seat record, it treats `None` and `SeatedWait` as empty or waiting and `TuoGuan` as actively playing. Inside the playing branch it tells the bidding, doubling and card-play phases apart using `Normal4State.Call_Round`, `Double_Process` and `Round_Playcard`. `UpdateState` clears the seat for `None` or `SeatedWait` and treats `net_disconnected` as the end-of-hand case. `OutCardsHandler` only draws live plays when `curStat` equals `TuoGuan`. It then picks shunzi, liandui, plane, bomb and rocket effects and sort orders from `CardOutType` members such as `Cont6`, `Cont6aa`, `PlaneOne` and `QuadrupleTwoPair`.

The trouble is that none of these enums is the vocabulary the game manager uses for seat state, table phase or card group. They only work if their integer values happen to line up with what `Normal4Manager` stores in `tseat.state`, `tableState` and `outCardType`. The names also mislead. `TuoGuan` reads as auto-play, yet it gates every live card draw. `net_disconnected` reads as a dropped connection, yet it is handled as the final state. The other seat views have the same fault with different enums. One of them even passes the table enum `TableState.TB_NONE` as an initial seat state.

I want every comparison to go through one source. Seat states will use `Normal4Manager.ST_IDLE`, `ST_READY`, `ST_PLAYING` and `ST_FINAL`. Phases will use `TABLE_STATE_USER_DIZHU`, `TABLE_STATE_USER_JIABEI` and `TABLE_STATE_PLAYING`. Card types will use `CardGroupType` with `SHUNZI_CARD`, `LIANDUI_CARD`, the `AIRCRAFT_*` members, `BOMB_CARD`, `ROCKET`, the `THREE_WITH_ONE_*` and `FOUR_WITH_TWO_*` members, and `SINGLE_CARD`. I could instead rename the old enums, or add a mapping layer that translates between them. That would keep two parallel definitions that can disagree again. Comparing directly against the manager's values removes the need for those enums in this view. The sibling views already switch on these names as `case` labels, so they have to be compile-time constants. I should confirm that before relying on them. The TALVARIO views will use `TALVARIOManager`'s equivalents, including its `ST_RENSHU`.

The risk is behavioural: the new constants may not carry the same numbers the old enum members had. I need to check that each replaced name is what the manager writes for that situation. That means idle and ready clear the seat, playing shows the phase-specific countdown or label, and final hides the count and warning light without clearing out-cards. I also need to check that `CardGroupType` matches the `outCardType` value arriving with a play. Probably it does, since it is the card-group enum, but the effect and sorting branches depend entirely on it. Single cards and rockets still fall into the default sort, so their order is unchanged. The replay path with `islast` should still ignore the seat state.

The comments need to change along with the code. The startup comment should say the seat begins idle, and the guard in `OutCardsHandler` should say live plays are drawn only in the playing state. The sibling seat views get the same treatment. Once nothing references the old enums, I should look at whether they can be removed.

A test should feed each seat state into `UpdateState` and the seat refresh and check the visibility of the card count, warning light, op label and out-cards. It should cover all three table phases with the acting seat both equal to and different from this seat. It should send one play of each card group through `OutCardsHandler` and check that the right effect and voice fire and that the sort order is correct. It should also confirm that a live play outside the playing state is ignored while a last-hand replay is not.